The model classes still refer to the old LANTAVIA.Libraries namespaces, but the shared Core, ProcessModel, EventLog and VirtDatabase libraries are now under ICS.Libraries. As a result, the project does not build against the current libraries. Every reference must point at the ICS libraries, and cloning must behave exactly as it does now.

CGroupDepend refers to ICloneProvider and ICloneSource by their full names under LANTAVIA.Libraries.Core, in both the clone constructor and the SelfClone override. The clone constructor does not copy the source's group reference. It gets m_Group by calling CCloneProvider.SelfCloneOf with the provider that SelfClone passes in. I'll point these full names at ICS.Libraries.Core. For the helper, I'll call CCloneProxy.SelfCloneOf, because CGroup's clone constructor already uses that for m_GlobalData. I'm keeping full names instead of adding Imports, which matches how this file is written and keeps the edit small.

The same rename has to go through CGroup, CGroupItemDepend, CGroupParamDepend, CGroupSeparatorDepend and CGlobalFunction. It probably affects other files that import these libraries too, so I'll search the project for any remaining LANTAVIA.Libraries references. A test should clone a CGroupDepend through a provider and check that m_Group is the provider's clone of the source group and not the original instance. It should also check that cloning twice with the same provider gives the same cloned group.